The position update in CirclePatrolFish is more cluttered than it needs to be. Both Start and FixedUpdate build a throwaway local vector and cast t to float before using it. I want the ellipse position assigned directly and the redundant cast dropped, with the fish following exactly the same path, so the movement code is easier to read and maintain.

Start and FixedUpdate each compute the point on the ellipse as Xradius times the cosine of t*currentSpeed and Yradius times the sine of it, with z at 0, offset by Center.position. The result goes into a local newPos, which is then copied into Position. Each call also wraps t in a (float) cast. Since the code then multiplies by currentSpeed and passes the product to Mathf, t is probably already a float, which would make the cast a no-op. I still need to confirm the declaration of t in this class or in MovingObject, because if t were a double, removing the cast would break the build.

My plan is to assign the expression straight to Position in both places and drop the cast. Everything else stays as it is: the Center null check in FixedUpdate, the transform.position copy in Start, and the use of Position as the target. I considered pulling the formula into a shared helper, but that would add a new member for a two-line expression, so I'm leaving it out. A test should check that after Start and after a FixedUpdate step the fish sits at the same ellipse coordinates as before for known radii, speed and t.